The graphical report ("Grafisch" button) depends on how the measurement list happens to be sorted. If a user sorts the list by a column such as the systolic value, the chart gets its readings in that order and can pick or draw the wrong ones. The chart should always show a person's newest readings in time order, however the list is sorted.

Today btnGrafisch_Click passes this.ShownRows straight to PDFEditor.AuswertungGrafisch. That is the grid's current display order. The chart probably treats its input as chronological and keeps only the newest readings, 63 by the test's count. So sorting dgvMessungen by any other column changes both which readings appear and their order. I'll order the rows by MESSDATUM in the click handler and hand over the result as an array. I'd rather not make AuswertungGrafisch sort its own input, because its other callers and assumptions still need a look. Readings with the same time keep their relative grid order, because OrderBy is stable.

The existing test has too few readings to show the problem, so I'll add 69 more hourly readings for the person, going back from midnight. Their systolic values fall with age, so sorting by clmSys descending puts the newest first, the reverse of time order. The test should check three things. The report starts with the oldest reading kept, at midnight minus 62 hours, with its date and time. It still contains the 7:00 reading. And it comes out identical after the grid is sorted by clmSys descending.